When the external cut process fails, the cutter still renames or moves the intermediate files as if the cut had succeeded. This can leave the user's source file renamed, missing, or replaced by a bad result. On failure, the original source should be restored, the partial output discarded, and the failure reported.

Finish currently runs the normal file shuffle no matter how the process ended. In the save-as case it moves leftFile back to m_source and then rightFile to finalFile; otherwise it does the other handling. Only afterwards does it look at process.ExitCode to decide whether to show the CutFailed message. So a failed cut still places the broken rightFile where the user expects the result. Also, if a move throws, the catch records error 209 but shows no failure dialog unless the exit code happened to be nonzero.

I'll read the exit code once into a local failed flag and close the process right after, so the handle is released early. If failed is true, the only steps are moving leftFile back to m_source and deleting rightFile. The save-as and regular branches run only on success. The catch also sets failed, so any file-operation error ends in the same CutFailed dialog.

A test should check two things. With a nonzero exit code, the source must come back unchanged and no output file may remain. If a move throws, the failure dialog must still appear.